Unqualified references to `Config` in the DRADELIN.Base code, such as the registration-key checks in the request webhook code, stop resolving to the shared base configuration once another `Config` name sits closer in scope. They need to point at the base configuration unambiguously, so the project keeps compiling and each installation keeps getting the same webhook, profit and date-format behaviour.

In the request webhook switch, the "refferal" case compares `Config.RegKey` against one placeholder key before it sets the partner-lender service URL and parameters. The default case does the same check against another key for the mobile-partner webhook. Because the file is in `DRADELIN.Base.Requests`, C# looks up the simple name `Config` from the innermost namespace outward. Today that lookup probably lands on `DRADELIN.Base.Config`. If a `Config` type or namespace appears nearer, for example under `DRADELIN.Base.Requests` or another sub-namespace, these references either fail to compile or bind to the wrong thing. The same pattern is probably used in other files: analytics, request processors, money processors, acts, documents and integrations all read `RegKey`, `ProgramRegion`, `JsonDateFormatSettings` or date formats this way.

I could add a using alias in each file, or avoid the clashing name altogether. Writing `Base.Config` at each call site is explicit and local, and it needs no renames elsewhere. I still need to check that no `Base` identifier nearer in scope hijacks that prefix. Behaviour must stay the same, so I should check that the code compiles. A test should pin down that each placeholder key still selects its own webhook URL and parameters, and that other keys still get nothing for the referral source.